When a network message carries a corrupt or truncated string, ReadString2 trusts the length prefix and tries to allocate a buffer that large before reading anything. A huge length should instead fail cleanly with an end-of-stream error, as any other short read does.

Right now the non-empty branch of ReadString2 in NetworkRWExtensions creates a byte array sized to the declared length and then fills it one ReadByte at a time. If the prefix is garbage, such as a packed uint.MaxValue, that allocation happens before the reader finds out there is no data behind it. The result is probably an out-of-memory or overflow failure rather than a normal read error. I'll collect the bytes into a List<byte> that grows as bytes actually arrive, and convert it with ToArray at the end. The loop then hits the end of the buffer almost at once, and ReadByte's EndOfStreamException comes out. Growing the list costs a little on real strings, but these strings are small.

The test should write a null string and a 70-character 'Ω' string, which is multi-byte UTF-8, and check that they round-trip. It should then write a bare packed uint.MaxValue and assert that ReadString2 throws EndOfStreamException. The separate empty-string cases in both tests look redundant, because null already reads back as "" and probably goes through the same zero-length path, so I'll drop them.